The settings dialog no longer builds because `EAppType` has moved out of `Flux.API` into the `Sheaf` namespace. The tab-building code still names the old type. It needs to compile again and keep treating `EAppType` arrays as table-rendered leaves rather than as nested settings tabs.

In the recursive tab builder, each property of a settings object that is not skipped becomes its own tab through `AddTabItem`. Properties are skipped when their type name contains "Tuple", when they are a leaf listed in `sTypes`, or when `classType` is one of the array or list types handled as tables. Those table types are `EAppType[]`, `FinishRule[]`, `List<Section>` and `List<Splitter>`. The `EAppType[]` check is written as `Flux.API.EAppType[]`. Now that the enum lives in `Sheaf`, that name no longer resolves, so the `typeof` comparison breaks the build.

The fix is to point that one comparison at `Sheaf.EAppType[]`. `FinishRule` stays under `Flux.API`. A `using Sheaf` is being added to one other file, but a bare `EAppType` here could clash with any other `EAppType` still in scope. I keep the full namespace, which matches how `FinishRule` is written. A test should confirm that a settings object holding an `EAppType[]` property gets no extra tab, while nested settings objects still do.